The loop variable in the method that raises MainModalEnableEvent is named SendCoords. It iterates over button bar functions, not coordinates, so readers get misled about what blist holds. Give it a name that matches its contents, with no change in behaviour.

Today the method checks whether MainModalEnableEvent has a subscriber and only then walks blist. For each entry equal to M_buttonbarfunc.AssetEvent it sets _tssOkEnabled to Enable, and afterwards it raises the event with the same list instance and the Enable value. The loop variable is called SendCoords, but each element is compared against an M_buttonbarfunc member. The name suggests coordinate data and makes the comment about the AssetEvent flag harder to follow. I can't tell where the name came from, but it plainly doesn't describe the elements.

I'll rename it to function, which reads naturally alongside the button bar function values and is not a reserved word in C#. This is a purely local rename. The null check, the condition that only AssetEvent touches _tssOkEnabled, and the event arguments all stay exactly as they are. The rename is scoped to the loop, so nothing outside it changes. No new test is needed beyond confirming that it still compiles and that existing behaviour around _tssOkEnabled is unchanged.